Several files spell out type names in full even though the namespace is already in scope. Examples are System.Windows.Controls.TextChangedEventArgs in a view's code-behind and System.IO.Path or StrawWeight.StrawWeightDevice elsewhere. This makes the code noisy. The goal is to shorten these names to their simple form without changing behavior.

In the H2 view's code-behind, TextBox_TextChanged spells out System.Windows.Controls.TextChangedEventArgs. Further down, ScrollBarVisibility.Disabled is written with the same full prefix. Yet TextBox is already used unqualified in that method, so System.Windows.Controls is probably already imported. I am dropping the prefix on both names. The handler signature keeps the same parameter type, so the XAML event wiring should still bind. The only real risk is an ambiguous name, for example a TextChangedEventArgs or ScrollBarVisibility type from another imported namespace. A compile is what settles that.

The same cleanup applies in the StrawWeight files. There, Path.Combine, StringComparison.Ordinal, StrawWeightDevice and the provider types lose their prefixes. In each case I have to check that the needed using directive is present or gets added. Because this is a pure rename, there is no new behavior to test. A clean build, plus confirming that the view still scrolls and focuses the same way, is enough.